Deleting a bull can fail and the form is never told. When a save inside the delete fails, the work is undone but the method still reports success and logs nothing. If something goes wrong after the delete is already committed, the code tries to undo a finished transaction. Separately, saving a bull wipes its breed percentages, so that data is lost on every save. Deletion should report failure only when nothing was committed, with the error logged, and saving must keep the breed percentages.

In EliminarEntidad, everything runs inside one transaction, and the inner catch only calls transaction.Rollback(). esTodoCorrecto starts as true and nothing in that catch sets it to false, so a failed delete still returns true and the caller probably treats it as done. The catch also covers the Trace.TraceInformation call that runs after transaction.Commit(), and that call reads RepositorioParametros.UsuarioActual.Login. If that throws, the catch rolls back a transaction that is already committed, which can itself throw and end up in the outer handler as a false failure.

I'll set a local flag right after Commit succeeds. In the catch, I roll back, log with Trace.TraceError (including nObjeto and e.Message) and set esTodoCorrecto to false only when that flag is still unset. I prefer this to moving the trace outside the try, because it keeps the transaction scope as it is and covers any later statement that might throw after the commit. A bull that is not found still commits with nothing deleted and returns true, which is unchanged. The summary comment needs to say that a failed delete now also returns false.

The second problem is in the save path, where the navigation properties (Raza1–3, Madre, Padre) are set to null before saving. It also nulls PorcentajeRaza1–3, which, as its own comment says, writes them to the database as null. Those are plain values, not references, so I drop those assignments and leave the navigation clearing alone. Tests should check three things: a failing delete returns false and leaves no data changed, an exception after the commit still returns true with no rollback, and saving a bull keeps its breed percentages.